The comms manager has several names that hurt readability. The public static progress field is misspelled as "siteFiteLoadedProgress". The byte buffers that decode the PIN, channel names, preset names and firmware version are called dataRxBufferUSB1/2/3/5, with lengths partialDataLength/2/3. The linking index is idx25, and the app-update check tracks its result in a flag called isFWFound. I'd like all of these renamed to say what they hold, with no change in behaviour. The progress field is written from the firmware and persister code too, so those call sites must follow the new spelling.

This is a naming pass with no change in behaviour. The public static int that drives the "% loaded" text in the please-wait message is spelled siteFiteLoadedProgress, which is probably a typo for "File". Other parts of the update flow depend on this value. The firmware binary uploader writes a percentage into it while sending chunks and sets it back to -1 on reconnect. The persister sets it to 0 when a loaded site file starts going to the hardware, updates it step by step during the upload, and resets it to -1 at the end. The update loop shows the progress message only while the value is above 0.

Because the field is public static, renaming it means every writer in the firmware uploader and the persister must change with it. Otherwise the build breaks. I should search the whole project for the old spelling, including any other scripts or scene bindings that might use it, so that none is missed. The sentinel meanings stay the same: -1 means idle, 0 means just started, and the condition checks for a value greater than 0.

The receive handlers all use the same pattern. Each copies bytes from _rxData, starting at index 1, into a fresh array and decodes it as ASCII. The local names (dataRxBufferUSB1, dataRxBufferUSB2, dataRxBufferUSB3, dataRxBufferUSB5 and partialDataLength, partialDataLength2, partialDataLength3) say nothing about the contents. The numbering gap also hints at a buffer that no longer exists. I'll name them after the payload: pinBytes, chNameBytes/chNameLength, presetNameBytes/presetNameLength, and fwVersionBytes/fwVersionLength. The variables are declared inside switch cases that share one scope, which is probably why someone added numeric suffixes in the first place. Payload-specific names avoid clashes just as well. I considered pulling the copy-and-decode into a shared helper, but I'll leave that out. The PIN case is different from the others: it has a fixed length of cMaxPINLength, a bounds guard, and it strips '\0'. The others use Count - 2. Merging them would mean changing logic, not names.

idx25 in the linking-and-bypasses handler becomes idxLinkData. It still starts at 1 and is post-incremented on each read, so the order of reads across the accubass bypass, EQ bypass and per-product link flags stays exactly the same. In the AWS list call, the request variable getAWSAppList has the same name as its enclosing method GetAWSAppList apart from case, so I'll call it listRequest.

In checkAppVersion, isFWFound is misleading. The flag is set when an AWS app release is newer than both the local build and any release chosen earlier. It has nothing to do with firmware. isNewAppFound describes that correctly. The branch taken when the flag is false, which logs "App file not found!" and returns to WaitingForHWAlive, stays as it is.

A test here should show that nothing has changed. Most importantly, the project must compile with no remaining references to siteFiteLoadedProgress. It's also worth checking that PIN, channel name, preset name and firmware version strings decode identically for the same _rxData input. The linking flags should land in the same fields, and the upload progress message should still appear only while progress is above 0.